When the UI runs in a non-invariant culture, each user exception's InvariantMessage (for example the "sub-folders cannot be created on folder" error) comes out in the user's language instead of the neutral text. It should always hold the culture-neutral wording, so that logs and diagnostics read the same whatever the UI language.

Right now the factory fills InvariantMessage by calling ResourceManager.GetString("SubFoldersCannotBeCreatedOnFolder") with only the key and formatting arg0 into the result. That overload resolves against the thread's current UI culture, not against anything invariant. So in a translated session the "invariant" copy probably repeats the localized message, which defeats the purpose of having it. The fix I want is to pass CultureInfo.InvariantCulture to GetString, so the lookup falls through to the neutral resources. I considered reading the generated class's Culture property instead, but that is the culture the invariant copy is supposed to differ from.

The same pattern appears in the Storage, Operation, Operations, Helper, DecisionRuleDesigner, Administration and Builder factories, and probably elsewhere, so all of them need this change. The existing null behaviour stays as it is. A missing key still makes string.Format throw ArgumentNullException, and the unformatted ones still yield null. A test should set a translated CurrentUICulture, build the exception, and check that InvariantMessage equals the neutral template formatted with arg0 and differs from the localized message.